The enqueue methods on ClientAnimator take a parameter named just `n`, which hides that it is the animation's display name, and it gets rewritten in place with an id prefix. Rename it so callers and readers see what it is. Behaviour must not change.

Right now EnqueueSkillAnimation and EnqueueParallelAnimation each accept a string `n`. They reassign it to the next `id` followed by a space and the original text, then pass it into the `Animation` constructor, except when the parallel path finds no buckets. The skill path queues that animation in `skillAnimations` and opens a fresh bucket in `nonSkillAnimations`. The parallel path starts a coroutine at once when there are no buckets, and otherwise appends to the newest bucket. With a single-letter name, nobody can tell from the signature that this is a label. Because it is reassigned, it is also easy to misread.

I'm renaming it to `animationName`. Logic, ordering and the `id++` prefixing stay exactly as they are. I'm keeping the in-place reassignment rather than adding a separate local, so the edit stays a pure rename. C# callers that pass arguments by position are unaffected. Any call that uses a named argument `n:` would break, so that probably needs a quick search across the project. The related loop-variable rename in FriendList is the same kind of cleanup. A test only needs to confirm that queued animation names still carry the incrementing id prefix.